The main window's code-behind uses designer-default and misspelled names, which makes it hard to read and maintain. The drawing canvas is called `canvas1`, and the zoom slider's handler is `slider1_ValueChanged`. The two colour-picker handlers are told apart only by a `_1` suffix. The canvas's initialized handler is called `IsInitialized`, and the enhanced-graph checkbox is spelled "Ceckbox". I want each element and handler to have a name that says what it is for. Nothing should change in behaviour: zooming, mouse tracking, colour selection and checkbox toggling must work exactly as they do now.

The code-behind builds a `GraphDrawer` sized to the canvas width and adds it as a child of `canvas1`. It attaches a `ScaleTransform` centred on the canvas. Mouse handlers record positions relative to `canvas1`. `Window_MouseMove` moves the zoom centre to the cursor only while `p.X <= canvas1.Width`. Several settings handlers write into `GraphDrawer.Settings` and then invalidate the drawer. None of that logic is wrong. The problem is naming. `canvas1` and `slider1` say nothing about their roles. `CustomColorPicker_SelectedColorChanged` and its `_1` twin hide the fact that one sets `ControlMeshColor` and the other sets `EnhancedGraphColor`. `EnhancedGraphVisibleCeckbox` is a typo that keeps spreading into every reference to that checkbox.

The handler named `IsInitialized` has a specific problem beyond style. `FrameworkElement` already exposes an `IsInitialized` property, so a method with that name in a window subclass probably hides the inherited member and at least confuses readers. I am renaming it to `GraphCanvas_Initialized`, which follows the element_Event convention the other handlers use and removes the clash. Its body is empty, so the only thing that matters is that the markup hooks the new name.

I am renaming the canvas to `GraphCanvas` everywhere the code-behind touches it: the drawer width, `Children.Add`, the transform centre, the `GetPosition` calls and the width comparison in `Window_MouseMove`. The mouse handlers follow as `GraphCanvas_MouseDown` and `GraphCanvas_MouseUp`. The slider handler becomes `ZoomSlider_ValueChanged`. The colour handlers become `ControlMeshColor_SelectedColorChanged` and `EnhancedGraphColor_SelectedColorChanged`, named after the setting each one writes. The checkbox becomes `EnhancedGraphVisibleCheckbox`, and that spelling goes into its click handler, the settings-refresh method and the reset method. I am not touching any expressions, comparisons or settings assignments. The comments about the unbounded slider zoom and the pointer-following centre stay as they are.

The alternative would be to rename only in C# and leave the markup, but that cannot work. Element fields such as `canvas1` and `EnhancedGraphVisibleCeckbox` are generated from `x:Name`, and handler names are wired by string in event attributes. The window's markup therefore has to change in the same step. That means `x:Name` on the canvas and the checkbox, plus the `Initialized`, `MouseDown`, `MouseUp`, `ValueChanged`, `SelectedColorChanged` and `Click` attributes. I still need to check whether the slider element itself is named `slider1` and whether anything else references it. Nothing in this file refers to it by name.

The main risk in the colour pickers is swapping the wiring. The picker that previously pointed at the un-suffixed handler must now point at `ControlMeshColor_SelectedColorChanged`. The one that pointed at the `_1` handler must now point at `EnhancedGraphColor_SelectedColorChanged`. If that mapping gets reversed, it still compiles, but each picker would silently change the other setting. A stale handler name in the markup would usually fail at build or load time, so that mistake is easier to catch.

To verify, the project should build cleanly and the window should load without a markup parse error. I will move the slider and confirm the zoom changes. I will move the mouse across the canvas and the settings panel to confirm the centre follows only while the pointer is left of the canvas's right edge. I will toggle the enhanced-graph checkbox and check that the setting flips and the checkbox reflects it after a reset. Finally, I will pick colours in both pickers to confirm each one updates its own setting.